In the Exif data code, the method that writes the software tag (0x131) keeps a one-use encoding local. SetFileData also computes a TotalSize value that is never read. Both add clutter and likely compiler warnings. The code should be tidier, and the output bytes must not change.

When the application-name tag is written, the code first stores Encoding.Default in a local named Enc8. That local is used exactly once, to get the bytes of AppName. The name is also misleading, since the default encoding is not necessarily an 8-bit one. I can call Encoding.Default.GetBytes directly. That gives the same byte array, and the buffer of length plus one with its trailing zero is built exactly as before. SetFileData computes TotalSize from TIFFOffset plus IFDBuffer.GetSize() but never reads it. The very next statement sizes APP1Buffer with that same expression inline, so the variable is dead and can go. I'll keep the inline expression rather than switch to using the local, because that is the smaller change.

Neither edit changes behaviour. A test that round-trips an image, setting the app name and then calling SetFileData, should still produce an identical APP1 buffer, including the NUL terminator on tag 0x131. The rename of nCount to Length in the picture-data code is a similar cleanup in a related file.